When a skill targets "the card I'm fighting", the filter can return a list containing a null entry. This happens when only one of the attacker or attack target is set. That null then flows into skill processing. The filter should return only real cards, and return nothing when there is no opponent card.

`SkillTargetFightTargetFilter.Filtering` returns early only when both `option.AttackTargetCard` and `option.AttackerCard` are null. Otherwise it picks the opponent relative to `_ownerCard` and adds it without a check. If the owner is the attacker and there is no attack target, or the owner is not the attacker and the attacker slot is empty, the list gets a null. Callers probably iterate the result and dereference each card. So the bug is a filter that sometimes yields a null element, which is worse than yielding none.

I'll compute the opponent card once and add it only when it is non-null. I keep the early return, since it is harmless, and update its comment to say the result is empty when the opponent is missing. A test should cover the owner as attacker with a null target, the owner as target with a null attacker, and both present. The first two expect an empty result, and the last expects exactly the opponent.